In the presenter startup code, the local that holds the MediaCore video component factory is misspelled as "basicVideoComponenFactory", missing a "t". This makes the code harder to read and search. Fix the spelling without changing behaviour.

Startup assigns the WebMedia factory to the static PlatformBasicVideoComponentFactory. It then creates a second, MediaCore-based IBasicVideoComponentFactory in a local called basicVideoComponenFactory. That local is passed straight into the PresenterViewModel constructor, along with m_presenterData twice and settingsManager. Because of the typo, a search for "basicVideoComponentFactory" skips this line, and the name looks almost identical to the static property just above it. The only fix is to rename the local to basicVideoComponentFactory.

The variable is a method-local used once, at the constructor call, so the declaration and that one argument are the only places to update. Nothing outside the method can refer to it. There is no behaviour to test. The factory instance, the argument order and the Startup call stay the same, so a clean build is enough to confirm that both uses of the name were changed together.